The unit statistics screen, opened from the production screen, has a dismiss control: a slider to choose how many units to release and a button to do it. No test covers it, so a regression could let units vanish without asking, fail to remove them, or leave the screen open. The existing statistics test should also cover dismissing. It should check that the player is asked first, that the prompt states the count and the power lost, and that confirming removes the units from the army and closes the screen.

The current test logs in, recruits four Riflemen, opens the production screen and then the statistics screen. It checks the rows built from balancing: ten Health images, "4" owned, "12" power. It stops there, so nothing covers the DestroySlider slot. I'll extend this test rather than write a new one, because it already builds the exact state I need. I'll rename it so the name covers dismissal too, and keep the PlayerState that LogIn returns so I can check the player's unit counts afterwards.

Next I find the UnitStatisticsDestroy component in the DestroySlider slot, set its SliderWithInputField to 3 and invoke the button's onClick. The dismissal has to ask first, so I'll wait with RunUntil for a DialogWithDynamicLabel to be shown. Its Content should read "Dismiss 3 Rifleman? Power lost: 9". That figure follows from the displayed power of 12 for four units, so 3 each. I'm inferring that from the displayed numbers, so the exact wording and math still need a look at the dialog code. Pinning the text checks both the count and the power calculation.

Then I press Affirmative inside the DialogActionBar. The test should wait until UnitsSystem reports one owned Rifleman and the statistics screen is no longer active in the hierarchy. Finally it checks that player.Units[Rifleman] is 1, so both the system and the saved player state agree. I'm not covering the cancel path here.